In the nLight BACnet object classes, the ObjectType getters name the BACnet object type through a partial path that starts at Network. Now that a Network name is being added elsewhere in the project, that short path can stop resolving to the BACnet namespace. Each class must still return the same object type and still compile.

Each nLight object class overrides ObjectType. The declared return type is the full Braretix.Network.Data.Bacnet.ObjectType. The body, though, returns a value such as Network.Data.Bacnet.ObjectType.BinaryInput, AnalogValue or BinaryValue. That short form only works while nothing else called Network is nearer in scope. ResourceRelationshipType is gaining a Network member, and more Network names may be arriving. So the leading Network probably becomes ambiguous, or binds to the wrong thing, and these getters fail to build.

The simplest fix is to write each return value with the same Braretix-rooted path the return type already uses. That keeps the declaration and the body consistent. An Imports alias or a Global. prefix would also work, but the first adds a new name, and the rooted path matches the existing style. It does assume Braretix itself is never shadowed. The same edit is needed in the sibling classes for AnalogInput, MultiStateInput and BacnetBinaryValue, and I should search for any other bare Network.Data references. A test should check that each class still returns its exact type, with both BinaryValue classes returning BinaryValue, and that the project builds with the new enum member present.